Picking "Auto Detect" as the source language in the settings form does not stick. The stored source language code still ends up as whatever the language lookup returns for that name, not "auto". Choosing Auto Detect should actually store "auto" as the source code, so OCR and translation detect the language.

In SourceLangM_OnSelectedIndexChanged, the handler first checks whether the selected item is "Auto Detect" and sets settings_Data.SourceLanguageCode to "auto". Only after that does it assign SourceLanguageName and call languageDropdown.GetLanguageCode on that name. That later assignment overwrites the "auto" value every time. Since "Auto Detect" is inserted at index 0 in setting_form_Load rather than coming from the language list, the lookup probably returns nothing useful for it.

The simplest fix is to reorder: do the normal name and code assignment first, then let the Auto Detect check override the code. I could use an if/else to skip the lookup, but reordering keeps the existing structure and makes the special case plainly the last word. The name still gets stored as "Auto Detect", which is what the form shows. A test should select index 0 and assert SourceLanguageCode is "auto". It should also select a real language and assert the code comes from GetLanguageCode.